Two problems show up in the window spy under Mono. First, right-clicking a window in the tree opens the popup menu for whichever node was selected before, not the node under the pointer, so the menu items act on the wrong window. Second, closing the window spy, the process spy or the advanced spy can crash instead of simply closing that form, and it should leave the main program running.

In the window spy, the popup handlers read tvSpy.SelectedNode. Today the right-clicked node probably only becomes selected once NodeMouseClick fires. Mono opens the popup on the right button's release, before NodeMouseClick, so the handlers see the old selection and enable or disable items such as mnuMenuSpy for the wrong window. I will select the node in tvSpy's MouseDown, which comes before the popup. I only do this for the right button and only when GetNodeAt finds a node, so clicks on empty space leave the selection alone. This is an extra step in front of the existing NodeMouseClick logic, which I leave as it is.

The crash on close comes from disposal order. Dispose empties imglstSpy while the tree still uses it as its StateImageList, and the tree then asks it for state images. I will set tvSpy.StateImageList to Nothing in FormClosed, which runs before disposal. frmProcessSpy and frmAdvanced have the same tree and image list, so they need the same handler.

Tests should cover two cases. One raises a right-button OnMouseDown over a node, then shows the popup, and checks that the node is selected and the menu item is enabled. The other focuses the window spy's and the process spy's trees in turn, selects a node and closes the form, then checks that the form is disposed and the main form is still visible.